The password confirmation dialog checks credentials with its own database query and hashing code instead of the check the employee login screen already uses. Two copies of the same rule can quietly drift apart, so a password the login screen accepts might be rejected here, or the reverse. The dialog should accept exactly the credentials the login screen accepts, from one place.

Today the dialog's private ValidatePassword opens an SQLite connection to MainWindow.DatabaseFile. It selects Role from Users where the username and the SHA256/Base64 hash of the password match, and treats any row as success. EmployeeProfile has a private ValidateLogin that opens the same database file and a private HashPassword built on SHA256, so it probably implements the same rule. I'd rather reuse that login path than add a third helper class, because it already is the authoritative check. I'll make ValidateLogin internal static and HashPassword private static so the dialog can call EmployeeProfile.ValidateLogin(username, passwordBox.Password) directly. Then the dialog's own copies and its System.Data.SQLite, Cryptography and Text usings can go.

Before making ValidateLogin static I need to confirm its body touches no instance fields or controls. Its callers inside EmployeeProfile should still compile once the method is static. Failures such as a missing database still throw into the dialog's existing catch, which shows the message with POSMessageBoxOK. A test should pin down that for the same username and password, the dialog sets DialogResult true exactly when the login screen would succeed. It should also check that a wrong password leaves DialogResult unset.